When several of these masked photo images use different mask sprites, they interfere with each other: the mask texture appears to land on a material that other images share, so one image's mask can show up on another. Each image should render with its own mask sprite, and shared materials should never be modified.

Right now GetModifiedMaterial takes whatever base.GetModifiedMaterial returns and calls SetTexture("_MaskTex", ...) on it directly. The comment says the shared base material stays untouched, but I doubt that holds. When no stencil masking is active, the modified material is probably just the incoming base material, and the class mentions a material "shared by every instance". If so, every image writes its mask into the same object, and the last writer wins for all of them. The fix is to give each image its own copy and set the mask texture there.

I create the copy lazily with new Material(modeifiedMat) and mark it HideAndDontSave so it is never saved or shown. On later calls I reuse it, syncing the shader and calling CopyPropertiesFromMaterial so stencil or other upstream changes still flow through. Allocating a fresh material on every rebuild would leak. A MaterialPropertyBlock is probably not an option for canvas rendering. The copy must be freed in OnDestroy, with Destroy in play mode and DestroyImmediate in the editor. A test should check that two images with different sprites keep their own _MaskTex, that the shared material's _MaskTex is not changed, and that destroying an image releases its copy in both play mode and edit mode.